The chat form's HTML handling breaks in several places. Text that uses a "Label:[" marker is never recognised, because the search lowercases the text and then looks for a mixed-case marker. The form can also throw when an expected child element or a looked-up element is missing. The marker should be found whatever its case, and missing elements should be skipped instead of crashing the form.

In two places the code lowercases a string with ToLower() and then calls IndexOf("Label:["). The needle contains an uppercase L, so it can never match lowercased text. The result is always -1, and the label-extraction branches are dead. GetPathFromImg has a second problem. It checks the lowercased string but computes the Substring start from c.IndexOf on the original string. If the marker's case differs, that offset comes from a different search, or is -1. I'll make the needle "label:[" in both spots. In GetPathFromImg I'll also take the index from the same lowercased string that is then cut. The result stays lowercased, as before.

The other issues are null and index faults. Inside the child loop, Fld.Children[n] is indexed with no check that n is below Fld.Children.Count. I'll guard with n < Fld.Children.Count before touching FirstChild, so a short row leaves art.Value2 empty. In the focus helper, GetElementById can return null. The existing code already checks Fld != null afterwards, but calls Fld.Focus() before that check, so the Focus call needs the same guard. Tests should cover: mixed-case "Label:[" text being parsed, a row with fewer children than expected, and a missing element id with slct set to true.